Several single-line `if` guards in `CapsUnityLuaBehav` put the `return` on the same line, with no braces. That breaks the brace style used elsewhere in the codebase and invites bugs when someone later adds a statement under the guard. Make every guard braced, and keep the behaviour exactly as it is.

In `CapsUnityLuaBehav`, `Awake` bails out early when `InitLuaPath` is null or empty. `CallLuaFuncRaw` returns early when `_LuaTable` is null or when `_LuaTable[name]` is not a `BaseDynamic`. Each of these guards is written as an unbraced one-liner. The neighbouring code already uses braced blocks, and a resource-loading class elsewhere is getting the same treatment right now, so this is a consistency pass and not a fix.

Each guard becomes a braced block with the `return` on its own line. I'm deliberately not folding the two checks in `CallLuaFuncRaw` into one condition or switching to a pattern match on `BaseDynamic`, because keeping the edit purely mechanical makes review trivial. The conditions, the order of the checks, and the argument copying into `fullArgs` stay untouched. No new test is needed. Existing tests should still show that `Awake` with an empty path does nothing and that calling a missing Lua function is a silent no-op.